The line item report header shows each revision as dated today instead of on the date the revision was actually made. Its month part is also taken from an unrelated date string. The spare part header already uses the revision's own date. The line item header should do the same, so that printed revision histories stay accurate whenever the report is regenerated.

Inside the loop over revisions, Revisionstring is built from DateTime.Now.Date, so every revision column, LineItemRevisionDateA, B and so on, carries the generation date. Month1 is also wrong: it capitalises the month from DateString[1], which was computed earlier for a different date. That value is then spliced between the day and year of today's date. Both faults share one cause. The revision row's own date is never used, even though dtRevision1.Rows[j] is already at hand in the loop.

I'll build Revisionstring from Convert.ToDateTime(dtRevision1.Rows[j]["RevisionDate"]) and take Month1 from Revisionstring[1], so day, month and year all come from one source. I'm keeping the en-US dd-MMM-yy formatting to match RevisionDate. A null RevisionDate would probably make Convert.ToDateTime throw, so that case still needs a look. The existing test gives the item a revision date of 5 March 2024. It should now also check that GetLineItem's LineItemRevisionDateA reads "05-Mar-24", the same as the spare part header.